SeekReadFileRange_EndTag_1 reports a wrong end position once a frame runs past the first buffer fill of the StreamReader, because the position stops tracking the file. The reported end must equal the next frame tag's position, which Capture_All_TagID records, whatever the frame size.

Right now SeekReadFileRange_EndTag_1 works out newTmp from StartPosition plus the StreamReader's non-public charPos field, read by reflection, plus one. charPos is only an index into the reader's current character buffer. Once a refill happens it goes back to a small value, so the end position is off for any frame longer than the buffer. If the runtime lacks that field, GetField returns null and the line throws. My fix is to count the characters myself. I read line by line with a helper that calls Read() char by char, adds every character to a running charCnt, line end included, and splits on '\n' while dropping a trailing '\r'. That matches how Capture_All_TagID splits lines, so the positions agree. Reading char by char is slower than ReadLine, but it is exact.

A final line with no newline still has to come back. End of file with nothing buffered returns null. For the test, I write a frame whose payload line is longer than the buffer, 1500 characters, followed by a second frame. The test asserts that three lines come back and that the end equals ID_Table[2][0].Position.